In the voucher view's save and delete handlers, the local string holding the localized voucher name ("Receipt", "Payment" or "Journal") is called `type`. In the delete handler it sits next to a variable called `Type`, which holds the voucher code, and the two differ only in case. That makes the code easy to misread and easy to break. The variable should get a name that says it holds the display text. The confirmation prompts must behave exactly as they do now.

Both the save handler and the delete handler build a confirmation message. Each picks a localized label from TitleResources (Receipt, Payment or Journal) according to a one-letter code ("R", "P" or "J"). The handler then adds that label after the "Do you want to Save" or "Do you want to Delete" resource text and shows it in a MessageBox. The save path reads the code from `VoucherType`. The delete path first stores the result of `GetVoucherType()` in a local called `Type`, and then declares a second local called `type` for the label. `Type` goes on to `Vm.Delete`, while `type` only goes into the prompt. Having two names that differ only in case, and hold very different things, invites mistakes such as passing the label to `Delete`.

I am renaming the label variable to `title` in both handlers. It holds a title resource, so the name fits, and using the same name in both handlers keeps them consistent. I could rename `Type` to something like `code` instead, but that variable is the one `Vm.Delete` uses, so changing the display string keeps the edit away from the data path. `VoucherType` and `GetVoucherType()` stay as they are.

Nothing else depends on these locals, so the behaviour does not change. The same code still selects the same resource, an unknown code still gives an empty string, and the same message text is shown. A test, or a manual check, should confirm that the save and delete prompts still show the correct label for each of R, P and J, and that delete still receives the code rather than the label.